When Vera and Nava escape, two inventory additions store their success flags in local variables that nothing reads. This adds compiler warnings and clutter, and suggests the results are used when they are not. The dead locals should go, with in-game behaviour unchanged.

The escape handler adds the story flag VeraAndNavaEscaped. It then calls inventoryActions.AddItemToInventory twice, for the lab access card and the antimatter minidisc, and keeps the returned bools in addResult and addResult2. Nothing reads either one. Next it refreshes the inventory once and adds the two "Took…" story flags whatever happened. The comment even says the success flags are not checked. So the locals are dead stores. They probably trigger unused-variable warnings and make a reader look for a check that does not exist.

I am turning both calls into plain statements and cutting the comment down to the note about the single refresh. The call order, the single RefreshInventory and the story flags all stay as they are. Handling a failed add properly would change gameplay, so it is a separate question that still needs a look. The other files probably get the same kind of cleanup. A test should confirm that both items reach the inventory and all three story flags are set after this branch runs.